Two things go wrong in the debugger's variable editing. First, typing a value that holds a letter outside the single-byte range, such as "Łódź", fails instead of being sent on. Such a letter should arrive as "?" while the rest of the value gets through. Second, when the variable window is reused, first for a constant and then for a real variable, the "set watch" checkbox stays greyed out, so no watch can be set on that variable.

The hex encoder, toHex, turns each character into a number with Convert.ToInt16 and looks up n2 / 16 and n2 % 16 in "0123456789ABCDEF". That only works for values up to 255. Any higher value makes n2 / 16 at least 16, and Substring then throws, so "Łódź" never gets past the encoder. A character above 32767 would probably fail even earlier, in the conversion itself. The value travels as one byte per character (the comment says it matches unHex), so widening the encoding to more digits is not an option. I'll map anything above 255 to '?', which keeps the two-digit form and the length unchanged. Characters at or below 255, like "ó", pass as they are, so "Łódź" comes back as "?ód?". I'll note this in the doc comment.

The watch checkbox problem is about state. The constant path of frmVariable probably disables chkSetWatch, but the variable path, the else branch that looks up the watch by variable and both subscripts, never turns it back on. A window that was started for a constant keeps the checkbox disabled when it is started again. Enabling it at the top of that branch fixes this. The test should edit $name to "Łódź" and expect "?ód?". It should also start one frmVariable for {MAXN} and then for #total, assert that chkSetWatch is enabled, and go on to set a watch through it.